Room kinds that have no real room key (eRoomKey is eNone) are being counted as unlockable or locked rooms. They end up in the room book and the unlock lists as if they were genuine rooms. Only real rooms should count there, so the book and the unlock progress reflect actual content.

Today listLockRoom takes every non-event entry in dictRoomKind that is not already in listUnlockRoom or listUnlockModiRoom. It never checks eRoomKey. The unlock side works the same way: the list that feeds listUnlockRoom, listUnlockModiRoom and listUnlockShrine only filters on bEvent and isRoom. So a table row whose key is RoomKey.eNone, probably a placeholder or the "no room" entry, counts as a room. It shows up as a locked room or as an unlocked room, depending on isRoom.

I'll exclude eNone in both places. If I filtered only the unlock side, the placeholder would fall through into listLockRoom, and the book would show a room that can never be unlocked. Filtering only at display time would leave the counts wrong, and RefreshAbleBook and anything else that reads these lists would still see it.

A test should load the data and check that no entry in listLockRoom, listUnlockRoom or listUnlockModiRoom has eRoomKey equal to eNone. The existing rooms should still be split the same way between locked and unlocked.